The supplier-document form does not check what users type or respond to a few common actions. An e-mail, 統編 (unified business number), mobile or local phone number, percentage, price or month/day can be entered in any format, so bad data reaches the saved document. Enter should move to the next field or tab page, tooltips should show when a field gets focus, edits to qualification fields should be saved and marked as unverified, and spec edits should hide the delete button. The 現有總人數/身心障礙/原住民 panel should only be editable when "總人數逾百" is "是". Each check should show a clear message and keep focus on the bad field.

At the end of the form class the only logic I have to work from is the tail of a reset routine that hides label_CC製造產地_尚未設定 and button_刪除. The form has many TextBoxes, ComboBoxes, RadioButtons and a TabControl for supplier data, specs and qualifications, but there is no shared set of Validating, Enter, Leave or KeyDown handlers for them. I still need to check how the designer or a SetEvent-style routine attaches events, because the handler names have to match whatever gets wired there.

I am writing one handler per kind of check rather than one per control, so many fields can share the same method. Every Validating handler has the same shape. It returns early if e.Cancel is already set, if the sender is not a TextBox, or if the text is blank, so an empty optional field passes. On a bad value it shows a MessageBox and sets e.Cancel so focus stays in the field. E-mail uses a simple regex. Digit-only fields use IsIntNumber. textBox_Y廠商統編 also goes through ClassSystemModel.Check公司統編, which keeps that special case inside the shared number handler instead of adding a separate method. Fields where the first digit cannot be 0 use ^[1-9][0-9]*$. Mobile numbers must match ^09[0-9]{8}$, and local numbers without an area code must be 5 to 8 digits. Both phone checks run on GetmaskText(text, "-") so that masks or dashes do not count, and an empty result counts as no input.

For the price and discount fields, the hint text s優惠A輸入 is treated as empty so the placeholder never triggers an error. The non-zero check rejects values that are not decimal or that equal 0. The price-percent check needs IsDecimalOnlye2Places and a value that is not negative. The percent check rejects anything at or above 100. The month and day checks need an integer from 1 to 12 or from 1 to 31. When the value is valid they left-pad the text to two digits, so "3" becomes "03". The day check does not look at the month, so 31 is accepted for any month.

For navigation, Enter in any wired control suppresses the key press and calls SelectNextControl. textBox_E投標項次 is skipped because textBox_E投標項次_KeyDown already handles Enter there. On the TabControl, PreviewKeyDown moves to the next page unless the last page is already selected. Tooltips show toolTip1's text below the control for 5000 ms on Enter and hide it on Leave, and controls with no tooltip text are skipped.

For state tracking, every flag-setting handler returns early while bIsLoad is true, so filling the form does not look like a user edit. A spec TextBox change hides button_刪除 and sets bChange規格. Validated on a qualification field sets bChange資格 and calls updateXml資格(true). A qualification ComboBox commit or RadioButton change sets bChange資格, puts label_驗證結果 to Boolean.FalseString and hides label_Y資格存檔OK, so the user has to verify again. radioButton_Y總人數逾百_是 turns panel_總人數逾百_是 on or off to match its Checked state.

Tests should cover these cases. Blank input and the s優惠A輸入 hint pass. "0" fails the non-zero check. "0123" fails the first-digit check. "0912-345-678" passes the mobile check after dashes are removed. An invalid 統編 is rejected. "100" fails the percent check. "13" fails the month check and "5" becomes "05". No flag changes while bIsLoad is true. Enter in textBox_E投標項次 does not move focus.